The forcing scripts cannot call the debug logger with only the message details. Every call must pass all nine arguments, and the names the scripts use for error kinds and message numbers do not exist. Short calls should compile and log a warning, without a message box, while full existing calls keep working.

Today `ScriveDebug` takes nine mandatory parameters: file name, progressive number, resource, message, two extra parameters, type, language and a message-box flag. Code written against it, such as the forcing scripts, probably wants to pass just the first four, and it also refers to symbolic names for the debug type, the script-error message number and a copy mode that the namespace does not define. I am giving the trailing parameters defaults rather than adding overloads. Existing full-argument callers like `LeggeXml5` stay untouched, and one signature is easier to keep consistent. The defaults are empty strings for both parameters and the language, `nTipo` 1, which the comment ties to the warnings file (0 goes to the errors file), and no message box.

The debug-type names sit at namespace level. The message number and copy mode are nested in `FunzioniGlobali`, so scripts reach them through the class. One point still needs a look: how an empty `sLingua` is handled when the resource text is resolved. Other files need matching work: the duplicate `Funzioni` and `AG_sLingua` declarations in the partial form go, and `CuttingType` and a parameterless `MxRecord` constructor are introduced. A test should check that a four-argument call lands in the warnings file without a dialog, and that a full call with type 0 still writes to the errors file.